The first-day scheduler task closes only for the PRO league. For every other league it is committed still marked Running, so it never finishes and probably blocks or confuses the next day's scheduling. The task of every league should be marked done after a successful run. PRO keeps its planning work.

In the first-tasks handler, everything sits inside the check for `sqlSchedulerTask.TypeLeague == TypeLeague.PRO`. That covers generating the season's tasks and also setting `TypeStatus.DONE` followed by `sqlTableSchedulerTask.Update`. For UNIVERSITY or HIGH_SCHOOL, `result` stays true, the transaction commits, and nothing has changed. The old comment says this outright: other types leave the task Running. The fix I'm taking is to move the closing block out of the PRO branch so it runs for every league. The other options would be a separate else branch, or copying the update into each league. Both would repeat the same status write. Keeping a single close that is gated on `result` keeps the rule that a failed PRO planning run leaves the task Running, inside the same transaction.

There is one edge case. A non-PRO task now closes as long as the update succeeds, and if the update fails it rolls back like any other failure. I'll rewrite the comment to match the new behaviour. A test should run a non-PRO first-day task and assert that it ends DONE. A second test should make PRO planning fail and check that the task stays Running.